Several helpers in the WiringSystem.Presentor.Helper class, such as GetNodeRadius, NotSelected, GetOwnerTopologyFigure, TwoNodesAreIsolated, GetLineSegmentNearVirtualLengthTxt, GetLineSegment and GetReferenceSegments, can only be called in the plain static form, with the design, selection service or figure passed as the first argument. Code elsewhere in the presentor calls them in member form on that object, for example design.GetNodeRadius(), and that code does not build. Both call forms should work and give the same result, so the presentor assembly compiles without rewriting every caller.

Today these helpers are ordinary static methods. GetNodeRadius asserts the design is non-null and returns the sheet's GridStepX times NODE_SCALE. NotSelected negates Selected. GetOwnerTopologyFigure searches the node layer before the segment layer. TwoNodesAreIsolated builds a map of the two end nodes. GetLineSegment and GetLineSegmentNearVirtualLengthTxt cast the figure to ILineSegment. GetReferenceSegments counts crossings per segment UniqueName. Each takes the object it works on as its first parameter, so a call like design.GetOwnerTopologyFigure(id) or figure.GetLineSegment(i, j) has nothing to bind to.

The callers probably expect member syntax, much as the BOM code calls design.GetCavityModelMapByConnectorModel(c) and gets it through a separate extension class. For these helpers, the simplest fix is to mark the first parameter with this in place. I don't need to rewrite callers into static form, and I don't need wrapper methods that only pass the call on. Wrappers are only needed where the owning class cannot hold extension methods. Here the methods are public static, but C# allows extension methods only in a non-generic, top-level static class. I still need to check that this helper class is declared that way. If it is not, I need wrappers like the other extension class uses.

Adding this leaves every existing static call, such as Selected(svc, figureId) inside NotSelected or AppHelper-style calls, exactly as it is. The bodies do not change, so behaviour does not change. I am leaving Selected itself in plain form unless a caller needs member syntax.

There are edge cases. The ref int parameters of GetLineSegmentNearVirtualLengthTxt are not the receiver, so they are allowed. An extension on IFigure named GetLineSegment loses to any instance method of the same name and a compatible signature on the receiver's compile-time type, so I should check whether such a member exists before I trust the call to reach this helper. Another static class in scope might define an extension with the same name on the same receiver type, which would make calls ambiguous. The changed methods can now also be reached through a null receiver. GetNodeRadius keeps its Debug.Assert, but the others behave just as they did with a null argument. Callers also need WiringSystem.Presentor.Helper imported for the member form to resolve.

A test should call each changed helper in both forms and show the results match. Good checks are GetNodeRadius for a grid step of 10 against the documented 1.5, NotSelected on a selected and an unselected id, and GetOwnerTopologyFigure where a node and a segment share an id, confirming the node wins. A build of the presentor assembly is the main check that the member-form callers now resolve.